When the trainer registration form loads, the date-of-birth picker does not reliably start at its intended default of 1 January 1953. It should be initialised together with the joining-date default, so users always see the expected starting date of birth.

Today the load routine sets dtpDOJ to today's date early on. The date-of-birth default, parsed from "1-1-1953", is assigned only near the end, after the custom formats are applied to both pickers and just before the message colour and the UserPermission call. Anything in the long stretch in between probably decides whether that late assignment takes effect or is seen in time: a ValueChanged handler, an early exit, or other initialisation that reads dtpDOB. I still need to check that stretch to confirm. Setting both date defaults side by side, before the course field names are prepared, removes that ordering dependence and keeps the defaults in one place.

The format lines can stay where they are, because CustomFormat only changes how the value is displayed. "1-1-1953" gives the same date whether the culture reads day or month first, so the parse stays safe. A test should load the form and assert that dtpDOB.Value is 1953-01-01 and dtpDOJ.Value is today's date.